The news queue gets stuck in two ways. If the stored queue decodes to null, the key is deleted but the queue stays null until some later save. If a single entry fails to decode, every later call keeps failing on that same entry. Bad data should be skipped so the remaining news still gets delivered.

At load time, a decode failure leaves the previous queue in place. A decoded null deletes the "NewsQueue" key but leaves news_queue null. Code that later touches the list would then need its own null handling. I'll set news_queue to a fresh empty List<string> right after deleting the key. That way the rest of the class always sees a list, and a later save writes an empty queue instead of nothing.

The second problem is in the entry-decoding loop. When one entry throws, the catch returns null and leaves the queue unchanged. The next call hits the same index and fails again, forever. I could skip past the entry for just this call, but the bad data would stay in storage. Instead I'll remove the entry at index i, call SaveQueue so the removal persists, and still return null for this call. I should check that nothing else in that method holds a reference to i after the return.

Tests should cover three things. A stored null decode leads to an empty list and no key. A corrupt entry among valid ones first returns null, and then the next call yields the next valid item. The corrupt entry is gone from the saved queue.